The RFP SPI query-out structure and its sibling SPI structures are cluttered with redundant casts: every byte in the eyecatcher arrays is wrapped in an explicit byte cast, and the trace exit call casts the returned instance to object. This noise makes the code harder to read and triggers redundant-cast warnings. Clean it up without changing any eyecatcher value or trace output.

In the static constructor, the default, ASCII and EBCDIC eyecatcher arrays for the query-out structure are built from integer literals each cast to byte, and getInstance passes (object) instance to Trace.exit. In C# every one of these literals is a constant between 0 and 255, so it converts implicitly to byte in an array initializer; the casts add nothing, unlike languages where bytes are signed and the cast matters for values like 226. Likewise the instance already converts to object implicitly. I'm dropping the casts and keeping each numeric value and its order exactly as it is, so the bytes written by the eyecatcher logic stay byte-for-byte identical.

The same pattern appears in the query-in, query-inout, reserve, activate and get structures, so I'm applying the identical cleanup there, including the boxed int arguments in Trace.entry arrays and the (object) on Trace.data calls. The one thing I need to check is Trace.exit and Trace.data overload sets: if an overload takes a more specific parameter type, removing the object cast could change which one binds, so I'll confirm the resolved overload is unchanged. A test should pin that each eyecatcher array still equals its previous bytes and that the trace exit record for getInstance still carries the instance.